Nothing exercises the in-battle pause dialog end to end. A player can press back mid-battle, resume, open help, close it, pause again and give up. The wanted outcome is coverage showing this flow runs without exceptions and that giving up leaves no resumable battle behind. The server must get the save with no cleared dungeon, and the local save must hold no game-over state.

The existing tests in Game.Tests drive a GameRun with scripted taps, starting from DungeonTests.ToBattle. There is a seed-and-counter resume test nearby, but no coverage of the pause menu itself. The risk is that giving up leaves stale state. For example, "IsGameOver" could stay in _big_prefs.dat and a later launch would offer a battle to resume, or the give-up path could skip the server save. Resume and help also leave and re-enter the dialog, so they belong in the same script. A mix-up there would likely surface as an exception or a missing dialog.

I'll write one scripted run. It hides the enemy balloon, makes a move, presses back, resumes, opens help via GameManager.ShowHelp, closes the PickupDialog, presses back again and gives up through QueryDialog. The assertions check that no "Exception" appears in the output and that "GameOptionDialog is live" shows up exactly twice, once per back press. After the OK tap, a v1/user/save request must appear. ServerState must show an empty clearedDungeon list. The saved prefs file must not contain IsGameOver. Nothing else needs changing unless the test fails.